The TCP connection misreports and mishandles its own state. IsConnected still says true after the device has gone away. Reopening leaves the old socket and its listener half-alive, and the earlier TcpClient is never closed. The pre-connect ping ignores the requested attempt count, and later attempts get no real wait. When the background listener fails, nothing is reported. Its received-byte queue is also shared with Read without any coordination. I want a connection whose state can be trusted and which tells the owner when the link dies, because callers rely on these to decide whether to reconnect.

Today IsConnected returns Socket.IsBound. A bound socket stays bound after the peer disconnects, so the property keeps answering true for a dead link. Socket.Connected is the better source. It reflects the state as of the last send or receive, and the listener receives constantly, so a dropped peer should show up soon enough. That is still weaker than a live probe, so I will document it that way rather than promise more.

Open handles an existing socket by calling only Shutdown(SocketShutdown.Both). The socket is never released, and the listener loop keeps running against it. Shutdown on a socket whose peer is already gone can also throw, which is the case the demo server now guards against. I will call the class's own Close() instead, so reopening goes through one teardown path and the old listener ends. In the same spirit, the connect routine simply nulls TCPConnection.TcpClient and leaks the previous client. It should close any existing client before replacing it.

The ping helper has two separate bugs. The loop is hard-coded to two attempts and ignores iCnt. The wait loop also decrements iTimeout itself, so the first attempt uses up the budget and the second checks once and gives up. I will loop iCnt times and give each attempt a local wait counter that starts from iTimeout. The Ping object is created on every attempt and never disposed, so I will dispose it after each wait. One edge case needs a look: an iCnt of zero or less now means no attempt at all. I need to check what the method returns in that case and whether any caller passes such a value. The other ping helper in the project has the same two-attempt and shared-timeout pattern and gets the same correction.

The listener appends to _receivedBytes while Read copies from it and then removes a range, with no lock on either side. A List<byte> is not safe under that, and bytes can be lost or duplicated. Locking the list itself is the smallest fix. The listener takes the lock around each Add. Read takes it around the whole count, copy and remove sequence, so the count it computes still holds when it copies. The Available check stays outside the lock. That is fine, because only the listener reads from the stream.

The listener's catch block currently swallows everything, so a dead link ends the thread silently. OutOfBandErrorEvent already exists, and its summary even says TCP has no such events. I will raise it with the caught exception, but only when Socket is non-null. Close probably clears Socket, so an exception caused by our own teardown is not reported as an error. I need to confirm that Close really does null the field before the listener can throw. I will also update the event's summary to say that for TCP it means a failure that ends the listener.

Tests should pin down several things. After the peer closes and the listener has hit its receive failure, IsConnected reports false. The ping is attempted exactly iCnt times, and each attempt gets the full timeout. A listener failure on an open link raises OutOfBandErrorEvent once, while calling Close raises nothing. Reopening an open connection closes the previous client and leaves only one listener running. Finally, concurrent Reads while data streams in return every byte exactly once and in order.